This Ooh Aah Dracula slot game still reaches the slot event dispatcher through an inherited per-instance member (`base.SlotEventDispatcher`). The shared dispatcher is now used directly as a type elsewhere, as the Rome and Egypt and Reel Riches Devil games already do, so this game needs to follow. Until it does, the file is out of step with the rest of the slot code and probably fails to build.

The spin-started, analytics, ready-for-new-spin and free-spins-ended events must keep firing at the same points, in the same order and with the same arguments, so listeners see no difference.

Right now this game raises its events through `base.SlotEventDispatcher.Broadcast(...)` in three places. The first is the Deadly Spins start. There the credits are reduced by `lDeadlySpinsCost * GetTotalBetAmount(false)` and a `SlotEventSpinStarted` is sent with that same amount. The second is the payout-checking branch, which sends `SlotEventRecordSlotAnalytics`, clears the retained analytics data, and then sends `SlotEventReadyForNewSpin`. The third is the free-spins exit, which sends `SlotEventFreeSpinsEnded` with the free-spin win, the denomination, the dream-world flag and the last free-spins ID. The explicit `base.` ties each call to an inherited instance member. That no longer fits how the dispatcher is used across the slot games, where `SlotEventDispatcher` is referred to as a type. `SlotEventDispatcher.EventHandler` is already written that way.

The fix is to call `SlotEventDispatcher.Broadcast` by its bare name and leave every argument as it is. I'm not keeping `base.` or switching to `this.`. Both force binding to an instance member, which defeats the point, and the sibling games have already dropped `this.`. Accessing the dispatcher through a local field or a cached reference would only add indirection that nothing else in the project uses.

One subtlety is name lookup. If an inherited member named `SlotEventDispatcher` still exists on the base class, the bare name may bind to it rather than to the type. C# lets a same-named member and type coexist, and the call compiles either way. I still need to look at whether the base member is being removed or `Broadcast` is now static, so the call reaches the intended dispatcher. In the same batch the bonus enum moves out of `BonusInformation`. I should also search this file for any `BonusInformation.BonusRoundTasks` references, and for any other `base.`- or `this.`-qualified dispatcher uses beyond these three.

A test should confirm that a Deadly Spins start broadcasts one spin-started event carrying the cost-scaled bet. It should check that analytics are recorded before the ready-for-new-spin event, with the current credits and denomination. It should also check that leaving free spins sends exactly one free-spins-ended event with the accumulated free-spin win and the last free-spins ID.